Podcast restore no longer builds now that the media manager's AddMediaItem expects a plain integer for the media kind instead of a specific enum. Both podcast imports must keep working: audio podcasts as the Podcast kind and video podcasts as the PodcastVideo kind. Each batch should reach the device under the same kind as before, so restored podcasts end up in the right place.

The restore processor imports audio podcasts with `_mediaManager.AddMediaItem(currentDeviceID, DeviceMediaType.Podcast, 0, AudioPodcastFilePath)`, with the import handler subscribed only around that call. It then imports video podcasts with `DeviceMediaType.PodcastVideo`. The book processor makes the same call with `AudioType.Audiobooks`, a different enum. That is probably why the parameter is becoming an `int`: one entry point can then serve callers that each use their own enum. With an `int` parameter, passing the enum directly no longer compiles.

The smallest fix is an explicit `(int)` cast at each call site. This keeps the numeric value the media manager receives exactly as it was. A new overload or a mapping layer would add surface area for no behavioural gain. The one thing to check is that the underlying values of `DeviceMediaType.Podcast` and `PodcastVideo` are what the manager expects for those kinds. A cast keeps whatever value they already had.

Nothing else in this method changes. The handler still unsubscribes straight after the audio import. A failed audio batch still reports failure and does not stop the video batch. The single progress update still comes after both batches. A test should pin down that each batch reaches AddMediaItem with the integer for its own kind.